Toolbar items that host a control, such as the text box item, do not pass the hosted control's key and mouse activity on to anyone who subscribes on the item itself. A user who types into or clicks the embedded text box gets no KeyDown, KeyPress, KeyUp, MouseDown or Click events from the item. Code that handles input at the toolbar-item level cannot react to the hosted control. The item should raise these events, in the order they occur, with the original key codes and characters, just as it already does for its change events.

Today the hosted-control test checks two things. The contained control is parented to the toolbar, and it sits at the item's ButtonBounds location offset by 3,3. After that it sets Text and the combo's SelectedIndex and records change notifications in the shared changed list. Nothing covers input events. The item probably subscribes only to the hosted control's value-change events, so key and mouse events on the text box never reach the item's own KeyDown, KeyPress, KeyUp, MouseDown and Click. The forwarding itself belongs in the hosting item class, which still needs a look. It most likely hooks these events on the contained control and re-raises them with the item as sender, passing the same event args through.

For the test, I don't want to depend on real input or focus. Instead I invoke the protected On* methods of Control by reflection, through a small shared Raise helper that looks up the method with NonPublic and Instance binding flags. That goes through the control's normal event path, which is what the item's subscription would see. Sending Windows messages would be flakier and would also test unrelated translation logic.

The test attaches handlers on the item that append a labelled entry to changed. It raises OnKeyDown with Keys.K, OnKeyPress with 'k', OnKeyUp, OnMouseDown with a left-button MouseEventArgs, and OnClick. It then asserts the exact sequence: "KeyDown K", "KeyPress k", "KeyUp K", "MouseDown", "Click". This checks both the order and that the key code and character arrive unchanged. It clears the list afterward so the existing change-event assertions stay unaffected.